The text-wrapping helpers use unclear local names. The wrap counter stores a returned string in `nLen1`, which reads like a number. The measuring helper calls its widened copy of the input `content2` and its result `nCurStr1`. A reader has to trace the code to learn what each one holds. The names should say what the values are, with behaviour left exactly as it is.

The counting loop calls GetSpecifyLenStr with inputString, nIndex by reference and constNum. It gets back a prefix each time the running width passes the limit, or null when the rest fits. That string lives in `nLen1`, whose "n" and "Len" suggest an integer length. Inside GetSpecifyLenStr, every double quote is replaced by space, quote, zero, quote, space before measuring. The result is called `content2`, which hides why it differs from `content`. The substring returned on overflow is `nCurStr1`. I will rename these to `chunk` in both methods and `widenedContent` for the quote-expanded string. `chunk` names the wrapped piece both places deal with, and `widenedContent` states the purpose the nearby comment already explains.

I am deliberately not touching logic. It still measures over the widened string while nCurIndex comes in and goes out as an index into it. Any question about that index mapping belongs in a separate change, not a rename. The other locals (nCurLen, nLenTemp, bOverLen, tmpc) stay as they are to keep this small. Each new name is local to its method, so there are no clashes across methods. No callers outside these methods are affected. Existing tests of the wrap count should pass unchanged. A useful check is a string containing quotes and mixed half/full-width characters, confirming the count is identical before and after.